The confirm/cancel dialog's input handling no longer lines up with the theme's press-query API, which is being brought to clearer, consistent names along with the clipboard and gamepad accessors. The dialog needs to keep building and behave exactly as before: accept confirms, back or menu cancels, and the press that answers it does not leak into other actions that frame.

Today the dialog asks the theme, through ConsumePress, whether MenuAccept was pressed. If so, it calls ConsumePress again for MainAction, invokes Confirmed and closes when closeOnAnswer is set. Cancelling works the same way, with MenuBack checked first and Menu checked only through the short-circuiting ||. The MainAction call is made only for its side effect, which the comment describes as consuming the press so the same button cannot trigger something else this frame. The theme's query is now IsPressed, so I am switching all five call sites to it with the same arguments (false, true, controller). The alternative would be to keep an alias under the old name, but that leaves two names for one behaviour, which is what this cleanup is removing.

I still need to check that IsPressed with these flags consumes the press as the old call did. If it does not, the comments become wrong and a single press could both answer the dialog and act elsewhere. A test should pin down four things: MenuAccept raises Confirmed once; MenuBack or Menu raises Cancelled; the dialog closes only when closeOnAnswer is set; and MainAction is not seen as pressed by other handlers later in the same frame.